The JournalPanel still calls members with opaque names such as AttributeNames.kqr, AttributeNames.kqq and PrimaryView.cgg, which makes its attribute lookup and view toggling hard to read and review. These calls should use descriptive, self-explaining names, consistent with the other widgets and panels in the project. Behaviour must not change.

JournalPanel maps its single local attribute onto index 18, just past the base class's 18. GetAttributeIndex looks the name up with AttributeNames.kqr and offsets a non-negative result by 18. GetAttributeName accepts only index 18 and resolves it through kqq. When discovery ends, the panel hides ResultView and re-enables and shows PrimaryView through cgg(true); the other path disables and hides it with cgg(false). The names give no hint that these are an index-of lookup, a name-by-index lookup and an enabled toggle. That is the whole problem.

I am renaming these to IndexOf, GetName and SetEnabled at every call site, the same way the other attribute-bearing widgets are being converted. A wrapper or an alias would keep two names alive, so I am not adding one. The offsets, the range check from 18 up to but not including 19, and the null guard on PrimaryView all stay exactly as they are. Callers in other files that still use the old names need a look too. A test should check three things: the local name maps to 18, index 18 maps back to that name, and an unknown name or out-of-range index still falls through to the base class.